Three statements in the dimension box form's code end in a stray doubled semicolon. One is the list count in DimBoxFrm_TabEditBoxFocus. The other two build the "fb,lineType,x,y,z;" point strings while importing outline points. The extra empty statements do nothing, but they clutter the code and trip up linters and readers, who may wonder whether something was meant to follow. The wanted outcome is the same statements without the redundant semicolons. Behaviour must stay exactly as it is, including the serialized point format.

In DimBoxFrm_TabEditBoxFocus the count is taken with ListDimBox.Count() and then followed by "; ;". In the two loops over the outline points, each string is built from fb, lineType, x, y and z. Each value is formatted with CultureInfo.InvariantCulture, except lineType, and the string ends with the literal ";" and then another "; ;". So each of those lines ends in a closing semicolon plus an empty statement. The compiler accepts this and generates nothing for it. The semicolon that matters in the point strings is the one inside the string literal, which separates points and is later trimmed. That has to stay.

The fix is to drop the trailing empty statement and nothing else. The point-string lines are long and tempting to reformat, for example with string.Join or an interpolated string. I keep them unchanged on purpose. That keeps the output byte-for-byte identical and keeps this a cleanup, not a refactor, so a reviewer only has to confirm that one token went away. Alongside this, a SendMessage call in another file uses IntPtr.Zero instead of new IntPtr(0). That is the same kind of no-behaviour tidy-up.

The only edge case is the string delimiter. I have to take care to remove the statement terminator after the closing quote, not the ";" inside the quotes. Otherwise the stored outline data would lose its point separators. That would probably break whatever later splits the string on ';'. No new test is strictly needed. If one exists or is added, it should assert that the outline string for a few known points still reads "fb,lineType,x,y,z;" per point, with '.' as the decimal separator. It should also check that mark.size_z or mark.depth still receives z.